The tests for the monitor and trace controls are too weak to catch real breakage. Most of them only set a property, such as BigNumber or CaptionTop, and read the same value back. They would still pass if a trace stopped drawing its samples, if opening one menu left another open, if the alarm bell never changed colour, or if dragging a point on a static trace fired the wrong events. I want tests that check what users actually see and do with these controls, so that changes to how they render and respond to input get caught.

Right now MonitorTraceShowsItsScalar sets Time, Fs, BigNumber and CaptionTop on a MonitorTrace and asserts that BigNumber and CaptionTop come back unchanged. ScalarDisplayShowsValueCaptionsAndAlarm does the same for a ScalarDisplay, including ShowAlarm. These only exercise auto-properties, so they tell us nothing about the controls themselves. The StaticTrace test is better, because it clicks miAddPoint and checks that dataX grows to 4. But its only other assertion is that "total" appears somewhere in the list of events it saw.

For MonitorTrace I am putting a trace and a MonitorScalar on one real form, docked top and bottom. The scalar gets ShowMenuButton and a small ContextMenu. After setting Fs to 50 and Time to 4, I feed three samples through AddPoints. Then I reach into glTrace with Ui.Get and check two things: the first three entries of its data buffer are 1, 2, 3, and nowSample is 3. The buffer is probably sized from Fs and Time, so it will be longer than three. I compare only its first three entries with Take, which means the file needs System.Linq. The second half of this test covers how the two menus interact. Clicking the scalar's btnMenu should set menuOn to 1. Clicking the trace's own btnMenu should bring it back to 0. That pins down that opening the trace's menu closes the menu its scalar has open.

For ScalarDisplay I give it a yellow ForeColor on black, so the bell's colour is easy to check. I take the Image from picBell once and keep that one Bitmap. Then I read pixel (8, 8) after turning ShowAlarm on, expecting yellow, and again after turning it off, expecting black. Reading the same bitmap both times assumes the bell is recoloured in place rather than swapped for a new image. If that assumption is wrong, the test will show it. The test also sets ShowAlarmOff, clicks btnAlarmOff, and checks that AlarmOffClicked fired exactly once.

For StaticTrace I also subscribe to PointMouseDown and PointEndedMove. After the existing add-point step, I replace the data with a rising ramp of three points: times 0, 5 and 10, amplitudes -1, 0 and 1, plus matching arrays for colours and specials. That places the middle point at the centre of the control. I press just off centre, at Width/2 - 1 and Height/2 - 1, move up by a tenth of the height, and release. I then assert the whole event sequence in order: "total", "down 1", "moved", "ended". Index 1 confirms that the hit test picked the middle point. I also assert that dataY[1] is now above 0.1. The point is probably limited by its right neighbour's amplitude of 1, so a move of a tenth of the height stays well inside that limit.

Sending real mouse input through the message queue is fragile in a test run. Instead, a small Mouse helper uses reflection to call the protected OnMouseDown, OnMouseMove and OnMouseUp with a left-button MouseEventArgs. This tests the control's own handling directly, without depending on focus or cursor position.

All of this depends on the internal names the tests read by reflection staying stable: glTrace, data, nowSample, btnMenu, picBell and btnAlarmOff. It also depends on menuOn, dataX and dataY being reachable from the test project. Each test names the behaviour it checks, so a failure points at something a user would notice.